The light beam's upgrade description always shows the Crush bonus starting at level 3. The level where crushing unlocks should be tunable from the game config, like the beam's other numbers. The tooltip should then match whatever level the config sets, not a fixed 3.

The description method already reads tuning values from `cfg`, such as `lightBeamTicksPerSecondBase` and `lightBeamTicksPerSecondPerLevel`, and falls back to hardcoded defaults when `cfg` is null. The crush text, though, is gated on a literal `level >= 3`. Once the unlock level becomes a config field, `lightBeamCrushMinLevel`, this string would drift out of sync with it. I'll follow the same pattern: use the config value when `cfg` exists and fall back to 3 otherwise, so behavior without a config stays as it is now.

More has to change than this string. The config class needs the new field with a default of 3. Wherever the beam decides at runtime whether to apply crush damage, probably near `GetCrushDamage` or the tick logic, it still needs checking so it uses the same threshold. Otherwise the tooltip and the actual behavior disagree. A test should confirm that the " + N Crush" suffix appears exactly at the configured minimum level and not one level below it, and that with a null config it still starts at 3.